Uploading a profile photo leaks GDI+ image resources. Every upload creates image objects from the posted stream that are never released, one in the upload handler and another in the size check, so handles and unmanaged memory pile up until garbage collection runs. On a busy server this can exhaust GDI+ resources. Uploads should behave exactly as now, but release every image they create promptly.

Right now, when a photo file is posted and removal isn't requested, the handler calls Image.FromStream on the input stream and keeps the result in a local that is never disposed. It then checks the content type, calls IsImageHasValidSize, which creates a second Image from the same stream purely to prove it decodes and then drops it, and finally converts the first image to bytes with ImageToByteArray. Neither Image is disposed. Image wraps a native GDI+ handle, so each request leaks until finalizers run. The throw on oversized images makes it worse, because an exception path also skips any cleanup.

I'll wrap the first image in a using block around the whole content-type branch, so it is disposed after conversion and also when the size exception propagates. In the helper I'll dispose the throwaway image right after constructing it. That is simpler than restructuring the helper to accept the existing image, and it keeps the decode-validation side effect and the 2000 kB limit unchanged. A test should check that valid uploads still produce bytes and the file name, and that oversized images still throw the same message.